On the EMI calculator add screen, the Close button does nothing useful: pressing it does not leave the page or bring the user back to the menu they came from. Close should return the user to the top menu this screen belongs to, the way Up already returns them to the parent menu. Users should not be left stuck on the calculator.

Today ProcBtnUp is the only navigation routine on this page. It calls ObjOmMgr.FnGetUpMenuDetl with a key built from the second hidden page value plus the user id and the time of day, and also passes the menu id, user and job role. From the first row it gets back, it rebuilds HdnPageQryStrVal starting from MId, which then drives the redirect. The BTNClose control has no server-click handler, so Close goes nowhere. Close needs the same steps pointed at a different target, the top menu rather than the parent. So I am giving ProcBtnUp an optional flag that picks FnGetTopMenuDetl in place of FnGetUpMenuDetl, with the same arguments. That is better than copying the whole routine for Close, and because the flag defaults to False, existing Up callers keep their current behaviour.

I still need to add a BTNClose_ServerClick handler that calls ProcBtnUp(True). It should use the same error handling as the other handlers: publish the exception, set TTErrMsg and redirect to the error page. I need to check that FnGetTopMenuDetl returns a row with the same shape, MId and the other columns read later, or the path building will fail. A test should post BTNClose to the EMI calculator and assert that the response contains the FnLinkUp call for the secured loan top menu.